The test files' comments still label each class and test with "Job N" numbers, such as "Jobs 14 to 16" and "Job 22's exit trigger". One comment also cites "GAPS 7". These numbers come from some external work plan, and a reader of the tests cannot look them up, so they add noise and make cross-references depend on that plan. The comments should describe what each class and test covers in plain words. Where one file points to another, for example to where the exit trigger is tested, it should name the test or class instead of the number.

The vehicle test class opens with a comment that files its tests under "Jobs 14 to 16" plus "job 22's exit trigger". Each test's comment then starts with a tag such as "Job 14:", "Jobs 14 and 22:", "Job 15:" or "Job 16:". The sentences after the tags already say what the test drives and checks: the pedals, the hidden car and the base's gate, water wrecking a car, the gate and lamp post and border, the police light, the tank, the helicopter's height. The number adds only a pointer into a list the code doesn't carry.

The fix is to strip the tags and keep the descriptions. Most comments lose only the prefix, and the first word gets a capital letter. The class comment needs rewording, because "job 22's exit trigger" only makes sense through the numbering. "The base's exit trigger, reached by car" says the same thing in terms of the game itself. In the same way, "Jobs 14 and 22:" on the hidden-car test can simply go, since the sentence already names the base's gate as the exit trigger.

I could have kept the numbers and added a legend somewhere. But that keeps a second source of truth to maintain, and the comments are clearer standing alone. The same cleanup applies across the suite so no stray references remain. The AI, player, menu, world, city UI and mission test classes all have the same header tags. The city UI header points at "VehicleTests" for the exit trigger, which still holds once the vehicle header speaks of the base's exit trigger. Its shop comment's "(GAPS 7)" should go too. In the mission tests, "Jobs 19 and 29 (IKExample)" needs rephrasing so the IKExample link survives as "the enemy (with its IKExample)". That matters because the world tests' header says IKExample is covered in MissionTests. The other test files that change alongside probably carry the same tags and still need a look, so I'll search the suite for "Job" and "GAPS" to catch leftovers.

Edge cases are small. A comment that wraps across lines needs re-wrapping only where the new wording changes its length. No test name, attribute or assertion should be touched, so behaviour is identical.

Since only comments change, no new test is needed. The existing suite should still build and pass unchanged, which confirms nothing but comments moved.